Some structural validation failures on the long-term provisions attachment are reported at a lower severity than they deserve. Examples are a missing description on the custom row and a predefined row type that appears more than once. That severity may not block the form the way it should. These failures should carry the critical severity, consistently across every form version.

In this DDPO V002 validator, two checks attach their messages to TypeDescription with ErrorType.Error. The first fires when item.Type is Att13.TypeEnum.CustomType and TypeDescription is null. The second fires when a predefined row's Type matches c.Type. The other DDPO versions use a mix of severities for the same two messages: V005 and V006 use Error, V007 uses ToFinish, and V001 uses ErrorForBackEndAndForOther. So the same rule is judged differently depending on the version. I only need to change the severity argument to ErrorType.Critical. The conditions and message texts stay as they are, and the duplicate-detection logic is left alone.

Other validators get the same treatment, for example the DDD country and income checks. The E50 and other sign checks nearby are out of scope, though I should probably look at whether their severity also needs reviewing. A test should assert that a CustomType row with a null TypeDescription, and a duplicated predefined row, each produce a TypeDescription error with Critical severity.